The Kis balloon window chooses how long to stay open based on the notification's event id. Several balloon notifications have no id in the interop event enum, so they cannot be matched to a close timeout. Give each of them an id so every balloon closes on time.

The interop enum already holds event codes such as NotifyBrinenoLogin at 0x00040069 and RemoteControlDetected at 0x00040196, but some balloon kinds have no entry. These include parental-control category loading, IPM daemon and plugin marketing groups, the parental-control net button, hidden Skype and messengers, messenger anti-bruteforce, the promo banner and self-protection. Nothing specifies their values. I give them the not-important severity prefix 0x0004 and number them upward from 0x70, the next free code after 0x6F. I add a comment explaining this, because otherwise the values look arbitrary.

Before settling on 0x00040070 through 0x00040078, I need to check that no other entry or native definition uses those values. I also need to check that each balloon is matched by name rather than by value. At the same time I am switching the balloon window to the PopupWindowKind.Balloon kind. A test should confirm that each new id maps to the intended timeout and that the enum has no duplicate values.